When a single occurrence of a recurring JXO appointment is changed, the exception written to the Outlook calendar loses the JXO id, so it can no longer be tied back to its series. The changed occurrence should keep an id: its own if given, otherwise the series'.

The copy routine builds the exception as a new `AppointmentDocumentImpl`. It copies only the fields where `except` differs from `original`, such as optional attendees, and it never sets the external id. So the exception item stored for a moved occurrence carries no `JxoID` named value. Later lookups by id then miss it, or treat it as a foreign item. I will set the external id on the copy up front: `except.getExternalId()` when it is non-null, and otherwise `original.getExternalId()`, so an exception never ends up with no id. Nearby, the occurrence-index loop adds the period to a running date, which can drift on month-end patterns. Probably I should compute each step from the pattern start plus an accumulated offset instead.

The existing test already checks the XML for the moved "Standup" occurrence. I will extend it to read the calendar store directly through Redemption. It finds the "Standup" series in default folder 9, fetches the occurrence on 3 April 2031 at 14:00 from its recurrence pattern, and asserts that its `JxoID` is "sa-daily", the series' id. That needs the Linq and Redemption usings.